The cable/civil tab test puts back whatever ribbon tab happened to be active before it ran. That tab depends on which tests ran earlier, so the ribbon ends up in an unpredictable state. The test should always leave the main solar tab active, so that the tests after it start from a known ribbon.

Today CableTabIsMadeShownAndListsTheCableTypes reads ComponentManager.Ribbon.ActiveTab into a local before it runs Prirador_CableCivilTab. It checks that the cable/civil tab became active, then assigns the saved tab back. That only restores the state correctly if the earlier state was itself sensible. Other work, probably the new string mapping tab and its tests, can leave a different tab active, or a tab that is no longer wanted, and this test just carries that along. Test order then decides what the ribbon looks like for everything that follows.

I'd rather reset to a fixed baseline than restore whatever was there. I'll drop the saved local and set ActiveTab to RibbonMain.Tab. I'm assuming the main tab is the tab the other tests expect as their starting point, which still needs a look. The remaining assertions read RibbonCableCivilTab directly: the single combo with 7 items and the current layer text. So they don't depend on which tab is active. The test should still pin that the command activates the CableCivil tab.